When an AggregateException or ReflectionTypeLoadException is converted to the error DTO model, one cause can show up twice: once as the InnerException and again among the listed causes. Error reports should list each cause only once, so they read accurately.

Right now ExceptionToDTOModel gathers multipleExceptions from rt.LoaderExceptions or from ag.Flatten().InnerExceptions. It then adds the single InnerException whenever it is non-null and count is below innerExceptionLimit. For an AggregateException, InnerException is the first wrapped exception, so when it survives Flatten it is the same object as an entry in that list and gets reported twice. The comment says causes are added "alongside" InnerException, and that is where the duplicate comes from.

The simplest fix is to skip InnerException when multipleExceptions already contains it. Contains compares by reference here, which is what I want. I prefer this to dropping InnerException outright for these types. If the first inner is itself an aggregate that Flatten unwraps, it is not in the list and should still be added. When multipleExceptions is null, the null-conditional check makes no difference. The update to the comment should state this rule. A test should check that an AggregateException with two plain inner exceptions produces exactly two entries.